The CefSharp event handlers in the Chromium page classes name their parameters in PascalCase, as Sender and Event, and some declare the sender as Object where others use object. This breaks the usual C# convention for event handler signatures and reads badly next to the rest of the codebase. The handlers should follow the standard (object sender, XxxEventArgs e) form, consistently across every Chromium page class, without any change in behaviour.

Two handlers here, OnBrowserLoadError and OnBrowserLoadingStateChanged, take parameters named Sender and Event. OnBrowserLoadError already uses lowercase object for the sender type, but OnBrowserLoadingStateChanged uses Object. Their bodies read Event.ErrorCode to decide whether the failure is ConnectionTimedOut or ConnectionRefused, then switch on Target for the login and logout pages, and read Event.IsLoading to return early. The logic is fine. The problem is style: PascalCase parameter names look like types or properties, and the name Event is close to the event keyword, which is confusing. The other Chromium page classes have the same pattern, so I want to fix them all together and not leave a mix of styles.

I'm renaming the parameters to sender and e and using the object keyword everywhere. These names match the signature Visual Studio generates and the one most .NET code uses. I'm not renaming the handlers themselves or touching how they subscribe. Browser.LoadError -= OnBrowserLoadError stays exactly as it is, so the unsubscribe-on-first-error behaviour doesn't change. Every use inside the bodies has to follow the rename: the ErrorCode comparisons, the ErrorCode values passed to the two Logger.Information calls, and the IsLoading check. If I miss one, the build fails because Event would be undefined.

Only private parameter names change, so nothing outside these classes can depend on them. The compiler is enough to check this. No new tests are needed. The existing offline-mode path, where a connection error closes the login window and shows the error message, should behave exactly as before. Further sibling handlers elsewhere probably need the same treatment, so I'll search for the old pattern.